The generated IL hook events for Terraria.Netplay build their reflection lookups with parameter types written as System.Action, System.IAsyncResult and System.Net.Sockets.AddressFamily. Inside namespace IL.Terraria, a bare "System" may bind to something other than the root System namespace, for example if a namespace called System ever exists under IL or IL.Terraria. When that happens the hook file fails to compile, or resolves a different type. Every System type reference in these lookups should resolve to the real framework type no matter what other namespaces exist in the project. This fix applies across all generated hook files.

Each event in this file forwards its add and remove accessors to HookEndpointManager.Modify and HookEndpointManager.Unmodify. Both calls pass a MethodInfo that comes from typeof(global::Terraria.Netplay).GetMethod, using a name, binding flags and a Type array of parameter types. The Terraria types and the On hook delegates are already written with global::. The framework parameter types are not. They appear as System.Action in SetRemoteIPAsync and mfwh_SetRemoteIPAsync, System.Net.Sockets.AddressFamily in AcceptedFamilyType, and System.IAsyncResult in SetRemoteIPAsyncCallback.

The cause is how C# looks up names. Inside namespace IL.Terraria, the compiler resolves the first identifier "System" by searching the enclosing namespaces from the inside out, so IL.Terraria and then IL come before the global namespace. This generator emits namespaces that mirror the hooked types, so it can probably produce something like IL.System if any type under a System namespace is hooked. From then on, every unqualified System.Action in an IL.Terraria file would resolve against that namespace and fail to compile. The qualification is inconsistent today: Terraria types carry global:: and System types do not. That inconsistency is the bug.

I will prefix each framework reference inside the typeof expressions with global::, matching how the Terraria types are already written. I am not choosing a using alias or using directives. Those still depend on lookup rules inside the namespace and are easy to lose when files are regenerated. Keywords such as string and int are aliases that cannot be shadowed, so they stay as they are. In this file BindingFlags and Type are used unqualified and probably come from using directives at the top. A namespace-level shadow does not affect those the same way, so I am leaving them alone here. In the Secrets and PlatformUtilities files, System.Type[] and System.Reflection.BindingFlags are written out in full, so those need the global:: prefix as well.

One invariant matters. Unmodify must resolve exactly the same MethodInfo that Modify resolved, or removing a manipulator quietly does nothing. The add and remove type lists therefore have to change together and stay identical, and I am editing them as pairs. Parameter order must not change either: string comes before global::System.Action, because GetMethod matches parameters by position. AddressFamily has to remain the enum type itself and must not become int. Adding global:: does not change which runtime type is named when no shadowing exists, so current behaviour is unaffected.

The same qualification has to reach the other generated hook files. That covers SocketConnectionAccepted's constructor and Invoke lookups with System.IntPtr and System.Type[], and the Secrets, PlatformUtilities and MapHelper files with System.Reflection.BindingFlags and System.IO.BinaryReader. The files that do not appear in the change still need a search for any remaining unqualified System. references inside IL.* namespaces. The generator that writes these files probably needs the same fix, or regeneration will bring the problem back.

A test should declare a namespace that shadows System alongside the hook namespaces and confirm that the hook files still compile. It should also check that each event resolves a non-null MethodInfo, including SetRemoteIPAsync, AcceptedFamilyType and SetRemoteIPAsyncCallback. A useful further check is that adding and then removing a manipulator on one of these events leaves no modification behind. That confirms add and remove still point at the same method.